The key manager UI code is harder to read than it needs to be. Prefab instantiation and the sender's transform go through explicit casts that add nothing. An int is cast to float where the arithmetic already widens it. Locals in the unlock and locked-window paths have vague names like `num` and `text`, which hide that one is a key cost and the other is the locked message. I want this tidied so the code reads clearly, with no change in behaviour: same windows, same messages, same keys animated and paid.

Right now `KeyManagerUI` instantiates `_keyManagerWindowPrefab` and `_smallKeyPreafab` through the non-generic `UnityEngine.Object.Instantiate` and casts the results to `KeyManagerWindow` and `Transform`. When it opens the window it also casts `sender` to `MonoBehaviour` just to read `transform`. In `AnimateKeys` the tween delay is computed as `startDelay + 0.3f * (float)index`. In the buy handler the cost read from `NextMachineUnlockKeyCost` lands in a local called `num`. In the locked branch the "Requires N key(s)" string lands in `text`. None of this is wrong, but it is noise, and the names say nothing about what the values are.

Unity's generic `Instantiate<T>` returns the prefab's own type. If the two prefab fields are declared as `KeyManagerWindow` and `Transform`, the casts can go and the calls infer the type. I still need to check those field declarations. If either one were typed as a plain `Object`, dropping the cast would not compile. Likewise, `sender.transform` only works without the cast if the declared type of `sender` already exposes `transform`. It is probably a MonoBehaviour subclass, since it also has `_lobbyCard`, but I'll confirm that. I'm leaving the `sender != null && sender is MonoBehaviour` guard exactly as it is. It is redundant if the type is already a MonoBehaviour, but removing it is not part of this cleanup. The `(float)index` cast can go because multiplying by `0.3f` already promotes the int.

For the renames, `num` becomes `keyCost`, which matches the parameter name used elsewhere in the class. It also makes the existing comment read naturally: the cost has to be read before `PayAndUnlockTheme`, because the fallback cost depends on how many machines are already unlocked. I'm keeping that ordering as it is, with the read still before the pay call. `text` becomes `lockedMessage`, which says what is handed to `SetLocked`. The format string and the plural rule, "s" when `keyCost != 1`, stay unchanged.

I considered going further, such as inlining the message or restructuring the null check on the instantiated window. I'm choosing not to, so the change stays purely mechanical and easy to review. The `Debug.LogError` path after instantiation stays. The odd field name `_smallKeyPreafab` also stays, because renaming a serialized field could break its prefab references.

Nothing outside the class should need to change, since only locals and casts are involved. There is no new behaviour for a test to pin down. The useful check is a regression one. Opening the window with too few keys should show "Requires 1 key" or "Requires 3 keys" as appropriate. Buying should still animate exactly `keyCost` key sprites, with the staggered 0.3 s delays, and a cost of 0 should still report the animation complete.